Computer details report the wrong power supply and thermal states. A WMI code of 3 shows as "Warning" when it means "Safe", so every state is off by one. The reported states should match the WMI codes. Separately, WMI result collections are never released after a query, and they should be.

The StateValues enum starts Other at 0, so each WMI value maps to the name one step too high. WMI numbers these states Other=1, Unknown=2, Safe=3, Warning=4, Critical=5, Nonrecoverable=6. I'll renumber the enum members to match those codes rather than adjusting the raw value where it is cast. The enum is the single place the mapping lives, and shifting at the call site would leave a misleading table. After the fix nothing maps to 0, so I should check how an out-of-range value gets displayed.

While in these finally blocks, I'll also dispose the returned collection, guarding for null because the query may throw before it is assigned. The same pattern needs applying across the other WMI collectors. A test should seed PowerSupplyState 3 and ThermalState 4 and expect "Safe" and "Warning".